After a fresh install and first boot, the region one list of regular missions holds only mission 1. Region one has eight regular missions, and mission select should count "1/8" from the start. The list loaded at boot should therefore hold all eight ids, 1 through 8.

Today the boot test asserts that LoadMission.ids_type_mission_1 is just { 1 } after a first run. So boot fills the type-1 id list with only the first mission, not with every mission the region offers. The mission select screen should read "1/8" for Jacksonville, so the list has to carry all eight ids. The count probably comes from how boot decides which ids to gather, perhaps from a saved progress value like DeadHunter.nivel_id_completado. That value's default now marks a type as fully won, and I need to check how the loader reads it against the saved data rather than assume.

The rest of the first mission's setup should stay as it is: mission_zombies_objetive is still 2 and scenename is still "room". The boot test should pin the full array { 1, 2, 3, 4, 5, 6, 7, 8 } next to those values, so a change to the list does not quietly change which mission is loaded first. The mission select tests should then check the "1/8" counter on the diary button.